The template editor has no way to export the movie it plays. Users who build a movie from a template have to leave the editor to get a file out, and the only export path always treats the job as a normal project. The editor needs its own export, like the main player's, with the free edition's export limit and the prompt showing the written file. A template export must also cut its music at the movie's end, so no audio runs past the last frame.

Today ExportFromWPFVM takes only the player port and the duration, and its call to ApiClient.ExportAsync passes nothing about the kind of export. ExportAsync always sends isTemplateExport and isTrimAudio as false to the back end. So even if I open the export window from the template editor's port, the back end sees an ordinary project export and never trims the music. The cause is that the window has no way to learn where the export comes from. I give the view model a bool isTemplateExport, keep it in a readonly field, and pass it through ExportAsync. ExportAsync gains two separate parameters, isTemplateExport and isTrimAudio, because the back end keeps them apart. For now a template export always trims, so I pass the same field for both.

The ExportFromWpf window forwards the flag with a default of false, so existing callers keep their current behaviour without edits. Any other callers of ExportAsync still need a look, because the signature grows two parameters with no defaults. In TemplateEditView, an export button runs the limit check against PlayerView.TotalFrame. It then opens the window with PlayerView.TotalTime and true, and shows the prompt when the result is true. A test should check that a template export sends both flags as true and a main-player export sends both as false.